When marker 3, 4, 5 or 6 is switched on and its pulse-width box appears, the box does not keep that marker's own width. It gets checked and adjusted using marker 1's width instead. Setting up one marker can then quietly change another marker's value, and what is shown no longer matches what the user entered for that marker. Each marker's pulse-width box should show and enforce only its own value. Separately, this file still imports an Agilent IVI-C namespace that it no longer needs, and that import should go.

In the handlers that make marker 3, 4, 5 and 6 visible, each branch first checks that the marker's box is hidden. It then reads mkrPw from mkr1PulseWidth.Value, makes its own box visible, and compares mkrPw against mkrPulseWidthIncrement * 1E9. So the minimum-width check, and whatever the branch then does with mkrPw, is driven by marker 1. This is probably a copy-paste slip from the marker 1 branch. The fix is to read each marker's own control: mkr3PulseWidth for marker 3, mkr4PulseWidth for marker 4, and so on.

I don't want to pull the four branches into one shared helper here. That would be a bigger refactor, and the per-marker branches also differ in small formatting details. A narrow fix keeps the risk low. The body of each if-block stays as it is; only its input changes, so the rest of each branch needs a look to confirm it only acts on the box it just made visible.

I'm also dropping the Agilent.Api.IVI_C using, since the project is moving off the Agilent libraries and this file no longer needs that namespace.

A test should set marker 1 to a large width and marker 3 below the increment, then show marker 3. The check should be based on marker 3's own width, and marker 1's value should stay unchanged. The same test is worth repeating for markers 4 to 6.